Many stub methods in this part of Module1 (property store getters, shell item helpers, publish item lookup, command accelerator lookups and the video player overlay calls) return the raw number -2147467263 to mean "not implemented". A reader cannot tell what that value is without converting it by hand, and a typo in any copy would go unnoticed. I want every one of these returns to state plainly that it is the standard not-implemented HRESULT, matching the named constants being used elsewhere in Module1, while callers still receive exactly the same value.

Today each of these methods is a one-line body that returns -2147467263. That is 0x80004001 read as a signed 32-bit integer, the COM E_NOTIMPL code. It shows up in GetPublishItem, the GetProperty* family, CommitPropertyBinding, the four GetPropertyStore* variants, the shell item methods from CompareShellItems through BindShellItemToHandler, both GetCommandAccelerator overloads, and the overlay and window methods from SetOverlay through SetOverlayAnimated. SetOverlay is the only one that does anything first: it passes the callback to Module1.lmb and then returns the same code. Nothing in these bodies depends on the value beyond returning it.

The problem is readability, not behaviour. A reader sees a large negative decimal with nothing to say it means "not implemented", and could easily take it for some other failure code. The same literal is copied dozens of times, so a mistyped digit in one copy would quietly change what that one method reports. Other parts of Module1 are getting the same treatment for their magic numbers: errno values, out-of-memory and invalid-argument HRESULTs, and an SFGAO mask. So one shared name for this code fits that direction.

I'll return HResultNotImplemented everywhere this literal appears in these methods. Module1 is a partial class, so one definition serves every file. That includes the PropertyStoreStub and PICollectionShellItem stubs elsewhere, which return the same code. I still need to check where that constant and its siblings such as HResultOutOfMemory and HResultInvalidArgument are declared, so that I don't add a second declaration and break the build. I'm not putting a helper method in place of the constant. A const int keeps each stub a plain constant return, and the compiler folds it to the same IL as before.

The type and value need care. The methods return int, so the constant must be an int equal to -2147467263. Writing it as the hex 0x80004001 gives a uint literal in C#, which needs an unchecked cast to fit an int. A plain int holding the negative value avoids that. If someone declared it as uint, the return statements would stop compiling, and that is the failure I'd want rather than a silent change. In SetOverlay the call to lmb must stay before the return, untouched.

I'm leaving the literal -2147467259 in the errno-to-HRESULT mapping elsewhere alone. That one is E_FAIL, a different code, and it belongs to a separate decision. I also won't touch the void methods nearby, such as FreeAunBuffer, ReleaseOi and SetCallbackHandle, since they return nothing and hold no such literal in these hunks. A quick search for any remaining -2147467263 in Module1 afterwards would show whether any stub still uses the raw value.

A test should pin down that the constant equals -2147467263, the same bits as 0x80004001, so a later edit can't drift from E_NOTIMPL. Beyond that, a sample of the stubs should still return exactly that value: one property getter, one shell item method, GetCommandAccelerator and one overlay method. Those methods only return, so null pointers are enough as arguments. The exception is SetOverlay, which passes its callback on to lmb, so its argument needs a check before it goes into a test. Where callers test these results with a FAILED-style check on the sign, nothing changes, because the value is still negative.